TryGetIAPkey looks up the IAP record whose IAPid matches the given id, ignoring case, and reports whether exactly one record matched. Today it never hands back the key it found, so callers get only a yes or no. They need that key to act on the purchase.

Today TryGetIAPkey takes IAPid by value. It runs Single over Instance._fentazaIAPs with a case-insensitive comparison and writes the matching record's IAPkey back into the IAPid parameter. On failure it writes string.Empty there instead. Single throws when no record matches and when more than one does, so the catch covers both cases and returns false. But a by-value string parameter cannot carry anything back, so the key is lost. I could turn IAPid into a ref parameter, but then the caller's id would be overwritten with the key, which is confusing. A separate out parameter for IAPkey follows the usual Try pattern. It keeps the input intact and makes the assignment on every path required.

Every call site needs to pass an out argument. I still need to look for the callers in the project. A test should check three things: a case-differing id with exactly one match returns true with the right key; no match gives false and an empty key; duplicate ids also give false.